The serial port picker currently sits in the main menu strip as an inline combo box, next to a "Port" menu item that is disabled and acts only as a label. This looks odd: the menu carries a clumsy editable box, the label item can't be clicked, and every keystroke in the box changes the configured port right away. I'd like the Port menu entry to be clickable and open a small dialog, like the operator password prompt, where I can pick from the machine's serial ports or type a path. The port should change only when I confirm, not when I close the dialog.

Right now the form has a disabled `PortMenuItem` plus a `ToolStripComboBox` called `PortComboBox` in the main menu strip. At construction the combo is filled from `SerialPort.GetPortNames()`. Its text is set to `Renvenex.DataLibrary.portName` when that is non-empty, and otherwise to the first item if there is one. Its `TextChanged` handler writes the combo's text straight back into `Renvenex.DataLibrary.portName`. So every keystroke, and even the initial selection, changes the configured port. The disabled menu item exists only to show the localized "Port" label. That is the clumsy part: the real control lives in the strip itself and commits edits immediately.

The form already has a pattern that fits. `OperatorMenuItem_Click` calls `AskPassword`, which builds a small fixed dialog with a `TextBox` and an OK button and returns the text, or null if the dialog is dismissed. The port picker needs the same shell with a different input control: an editable `ComboBox` instead of a masked `TextBox`. I'd rather not copy the dialog code. I'll turn `AskPassword` into a general `AskText(title, input)` that takes any `Control`, places it at the same location and size, and returns `input.Text` when the result is OK. `Control.Text` covers both a `TextBox` and a `ComboBox`, so one helper serves both. The dialog title becomes a parameter, and each caller passes its own menu item's `Text`. That text is already localized from `ZalriLinUITextLib.uiTextArry[1][1]` and `[1][2]`, so the operator title stays the same string it was before.

For the operator flow, the caller now creates the `TextBox` with `PasswordChar = '*'` and passes it in. It calls `SetOperatorMode` only when the result isn't null, which keeps the current behaviour. For the port, `PortMenuItem_Click` builds a `ComboBox`, fills it with `SerialPort.GetPortNames()`, seeds its text from the current `portName`, and writes back only on a non-null result. I'll leave the combo in its default editable drop-down style so a typed path still works.

Several other pieces go at the same time. The `PortComboBox` field, its construction, its entry in the `MainMenu` items list, its property setup and its `TextChanged` wiring all get removed. The combo-filling block in the text-setup method goes too. `PortMenuItem` stops being disabled and gets a `Click` handler.

There is one behavioural difference I accept on purpose. The old code picked the first available port automatically when `portName` was empty, and that selection ran through `TextChanged` into the data library. The new dialog only seeds with whatever `portName` already holds, so an empty setting stays empty until the user confirms a choice. Whatever reads `portName` when opening the port probably needs a look, to check how it handles an empty value. Another edge case: pressing OK with an empty combo stores an empty string, because only a null result is ignored. If no ports exist the list is simply empty and typing still works. Closing the dialog with the title-bar button leaves the setting untouched.

A test should check several things. Confirming the dialog with a typed or selected name updates `Renvenex.DataLibrary.portName`. Dismissing it leaves the value unchanged. The operator prompt still masks input and still calls `SetOperatorMode` only on OK. The menu strip no longer holds a combo, and the Port item is enabled and clickable.